The life-gauge color animation in MegaMeteor uses two confusingly named locals, gaugeEndColor3 and gaugeEndColor2. The "3" one is really the midpoint of a two-stage fade and the "2" one is the final color. That makes the coroutine hard to read and easy to break. Rename them so the names match their roles, with no change in behavior.

In this coroutine the gauge fades from its current color to a color that is red with a blue component equal to m_life / MaxMeteorLife. Over a quarter-second stage it then fades on to a color that keeps that same blue and drops the red. Last, it is set to that final color before a one-second wait. The variables holding these two targets are called gaugeEndColor3 and gaugeEndColor2. The numbering is unclear, runs backwards against the order they are used in, and suggests both are end states. Anyone editing the timing or colors could easily swap them.

I'll rename them to gaugeMidColor and gaugeEndColor, since the first is the waypoint and the second is what the gauge settles on. That covers every use inside the method: both Lerp calls, the blue lookup, and the final assignment. They are locals, so nothing outside the method can reference them. The values, easing, durations and yields stay exactly the same. A test, if any, should only confirm that the gauge still ends at the same color as before.